The cycle count generation class no longer builds. It refers to a `True` member of `YesNoType` and to a `cls_Principal` type, and neither matches what the shared libraries now provide. Other modules already use the `Yes`/`No` names for `YesNoType`.

The class should compile again and behave as intended:
- an existing cycle count header is re-activated when it is updated;
- the cycle count length is read from the principal;
- the configured counting days are picked up from the day flags.

This matters because cycle counts cannot be generated until it is fixed.

Three places in this class depend on names that no longer resolve.

- When a cycle count header already exists (ID > 0), the code sets `Active` to `YesNoType.True` and calls `UpdateWMS_CycleCountHeader`.
- The generation routine declares the result of `clsPrincipal.GetPrincipal` as `cls_Principal` so it can read `CycleCountLength`.
- `GetCountingDays` takes only the first row's `MondayFlag` through `SundayFlag` and adds a weekday for each flag equal to `YesNoType.True`. If no row exists, the list stays empty and nothing is generated.

The cause is naming. Across the project, `YesNoType` is being referenced as `Yes` and `No`. Other callers are moving off `TrueValue`, `FalseValue` and `_No`, and `cls_WMS_CycleCountDays` now defaults its day flags to `YesNoType.No`. The principal class follows the WMS naming, so I declare `typPrinc` as `cls_WMS_Principal`. I still need to confirm that `GetPrincipal` actually returns that type and that `CycleCountLength` is on it.

I could add a `True` alias to the enum, or compare the flags as raw integers. Both would spread inconsistency and hide the intent. I will use `Yes` everywhere, as the sibling code does.

One thing to verify is that the underlying value of `Yes` equals the value the database stores in the day flag columns. Otherwise `GetCountingDays` would silently return no days and generation would do nothing. The row values are compared as Objects, so a DBNull flag is probably still a risk. I am leaving that behaviour as it is, but it is worth keeping in mind.

A test should cover these cases:
- A days row with only Monday and Friday set to Yes yields exactly those two weekdays.
- A row with all flags No yields an empty list, and no counts are generated.
- An existing header ends up with `Active` equal to `Yes` after the update.
- The cycle length used matches the principal's `CycleCountLength`.